The backup option on the About settings page does not match the setting values the rest of the add-in now uses. Ticking the checkbox should store the automatic mode, and unticking it should store off. On load, the checkbox should be ticked only for automatic, and the update button should be disabled while the setting is off. Otherwise the page shows and saves states that nothing else recognises.

Right now `AboutConfigPage` writes `ProgressDialog.ConfigSetting.Activate` to `Environment.Config.bwg()` when `cbHomedirBackup` is checked, and `Off` when it is not. `initGUI` ticks the box only when the value equals `Activate`, and enables `button3` whenever the value is not `Undefined`. The setting's meaningful states are now probably automatic and off. So the page keys on values that no longer describe the choice, and the button enable rule doesn't follow the checkbox. I'm rebuilding this page together with the namespace and `Environment` reshuffle elsewhere, so the references need to line up with that too. A direct swap is cleanest: write and compare against `Automatic`, and gate `button3` on the value not being `Off`. I also need to update the explanatory comment so it stops naming the old values.

The read-only path stays as it is. The checkbox is disabled and the save is skipped when `IsReadOnly` is set. Any stored value other than `Automatic` or `Off`, including one left over from an older configuration, leaves the checkbox unticked but the button enabled, which is probably acceptable but worth a look. A test should check that checked saves `Automatic` and unchecked saves `Off`. It should also check that loading `Automatic` ticks the box, and that loading `Off` disables `button3`.